Several scene scripts still have no harness coverage, so nothing shows they work when their parts are wired together from the command line. These are the procedural car driven by the physics simulator, the bullet lab fired through its gun animation's event, the mirror UI controller next to its bindings, and the binary addition calculator. I want tests that build each setup with `--add` and `--field` and drive it through input and frames. They should check the readouts and object states a user would see, and confirm that no script throws along the way.

The test class already has a settled pattern. `Run.Start` takes `--add` and `--field` arguments, `run.Input` sends clicks, typing and frame steps, `run.Show` dumps an object's state, and `ScriptExceptions` counts anything thrown. What it lacks is setups where one script depends on a companion that has to be attached and pointed at the right objects. The car needs its controller, the bullet lab needs the gun event on the animation object, and the mirror bindings need the controller whose setters the scene's controls call. Without these tests those wirings could break with no warning.

For the car, I add `PhysicsSim.ProceduralCar` and point the simulator's `car` field at it. First I check what gets built: the body at 0.65 m height, four `Wheel_` children, and a `CarController` whose `wheels` array has four entries. Then I click apply three times, press play and step 60 frames. With no track ends set, the car should run 10 m along +x. The test pins both the distance readout of 5.3 m and the car's x position of 0.36 m, so the mapping from journey distance to track position is checked directly.

For the bullet lab, the key behaviour is that pressing play only starts the gun's fire animation. The bullet must wait for the animation event. I add `GunEvent` on `anim`, with its `lab` and `gun` fields set. After twenty frames the time readout should still be 0.00 s. I then call `FireNow` by hand, and both time and depth should move off zero. `DeactiveGameObject` should then take `gunModel` out of `anim`'s dump. A second test covers the case where an event arrives with no fire press behind it: it must be ignored, which is the guard against a stray event firing the bullet. I keep a small helper for the shared arguments so both tests build the lab the same way.

For the mirror, I attach the controller beside the bindings and point it at the model, renderer and the two mode objects. At u = 0.5 m the object readout should show v = -1 m, 2x magnification and a virtual, upright, enlarged image. A negative distance should be held at the 0.05 m floor, which is the edge case most likely to regress. Setting the radius to 4 m should give f = 2 m. The binary calculator gets its cell prefab as a `TMPro.TextMeshProUGUI`. Typing "1a01x1" must leave "1011". Adding 111 should give 10010 (18) with five carry cells, and subtracting should give 100 with four result cells. Subtracting 1111 should give -100, and the readout should show -4 (11 - 15).

The other needed change is in the player's `--field` path handling. It already handles an indexed path into an array by growing it and taking element n. A field declared as a generic list gets no such treatment, so an indexed path into it goes nowhere. I am adding a parallel branch for `IList` that parses the index and keeps adding elements while `Count <= n`. New elements are built with `Activator.CreateInstance` of the list's generic argument. The result is that a list of rows grows the same way an array does. This assumes the element type is a generic argument with a parameterless constructor, which is true for plain serializable row classes. After indexing, the existing check still skips null or `Object` targets.

I would rather not wait for scenes to start, since that hides regressions. So the tests call the setters and event methods directly, through `run.Player.Added`. They also compare exact readout text, so any change to formatting or clamping shows up immediately.